The routine that looks for room to place a multi-cell substitute icon on the reel grid misbehaves whenever the number of reels differs from the number of lines. It can pick the wrong start cells and skip start positions that would actually fit. Placement should work for any grid shape, and a failed cell should rule out only starts whose block really contains that cell.

Candidate start positions are built as line times _linesCount plus reel. Later code splits a position with _reelsCount: p % _reelsCount gives the reel and p / _reelsCount gives the line. Those two only agree when the grid is square, and the existing comment already admits this. On any other grid the candidates point at the wrong cells. The fix is to encode with _reelsCount so that building and decoding use the same base. I prefer that over changing the decoding, because the dismissal logic and its comment already assume splitting by the reel count.

The dismissal step has a second problem. When a cell fails, every candidate whose reel and line are both at or before that cell is dismissed. That also throws out starts whose width-by-length block ends before the failed cell, so those starts were never tested against it. I'll add bounds: the candidate's reel plus IconDescr.Width must exceed currentReel, and its line plus IconDescr.Length must exceed currentLine. Then only blocks that actually cover the failed cell are skipped.

Tests should use a non-square grid, for example more reels than lines. One case should place a 2-wide icon and check the chosen start decodes to the expected reel and line. Another should put a blocker inside one block and confirm that a start whose block misses the blocker is still chosen.